This file imports namespaces it no longer uses, namely CALRIRIX.Business.InstrumentDefinition.Core.Interfaces and CALRIRIX.Business.Instruments.SegmentDefinition. The unused imports add noise, hide which dependencies the file really has, and get in the way of moving or retiring those namespaces. The file should import only what it uses.

Other files in the instrument area are being trimmed of dead using directives at the same time. In this file, two imports look unused by anything it references: CALRIRIX.Business.InstrumentDefinition.Core.Interfaces and CALRIRIX.Business.Instruments.SegmentDefinition. Nearby imports such as CALRIRIX.Business.InstrumentDefinition.Interfaces and Core.Misc stay, because the code still needs them. Keeping stale imports makes it harder to tell which namespaces this file truly depends on.

The only risk is that a type from one of those namespaces is still resolved through the import, perhaps an extension method or a name that no other namespace supplies. I'll let the compiler and the IDE's unused-using analysis confirm this, rather than judge by eye. I also need to check that no name becomes ambiguous or resolves differently once the imports are gone. Behaviour does not change, so no new test is needed. A clean build and the existing tests passing are what count here.